Every time PlugsPad reinitializes, it leaves its old PointerEnter entry on the parent EventTrigger and adds a new one. Old entries stay around with their handlers, so a single hover can fire stale callbacks. Each pad should keep exactly one live PointerEnter entry.

Right now Reinitialize looks up the parent EventTrigger with GetComponentInParent, builds a fresh EventTrigger.Entry for PointerEnter, wires its callback, and probably appends it to trigger.triggers. The method comment on Reinitialize admits that the entries pile up and that a visit removes only the newest entry's listeners. Older entries stay in the list, so they can still fire on pointer enter after the pad has been reset. The cause is that the previous entry is never taken out of the list before a new one replaces it.

I'll remove the old entry from trigger.triggers before creating the new one. On the first run entry is null, and List.Remove just returns false there, so no guard is needed. One case needs checking. If the parent trigger changes between runs, the Remove call runs on the new trigger and will not find the entry on the old one. I should confirm that reparenting doesn't happen. The comment needs updating as well. A test should reinitialize several times and assert that the trigger holds one PointerEnter entry, and that a single hover runs the callback once.